Picking a group in the dialog can assign the wrong group. Selecting "Ops" resolves to "DevOps" if that group comes first, because the lookup matches substrings. The chosen group name should resolve only to the group with exactly that name, so items land in the group the user picked.

GetGroupId currently takes the first entry in the groups dictionary whose value contains the selected string. Any group whose name includes the selection as a substring can win, depending on dictionary order. The doc comment even spells out the "Ops"/"DevOps" case. The selection comes from a list of these same names, so exact equality is the right test: x.Value == selectedGroup. If nothing matches it still falls back to key 0 via FirstOrDefault, and duplicate names still resolve to the first in dictionary order. The comparison is ordinal and case-sensitive, which probably fits because the dialog shows the stored names verbatim.

GetCulture uses the same substring rule, and its comment refers to GetGroupId. I leave its behavior alone and reword the comment so it describes substring matching on its own terms. A test should check that "Ops" maps to the "Ops" id even when "DevOps" is ordered earlier, and that an unknown name returns 0.